The badge, point-marker and jewel-effect helpers in UIManager carry explicit casts on values that already have the right type. Results of transform.FindChild and Find get cast to Transform, GetComponent<UILabel>() and GetComponent<UISprite>() get cast to their own type, and .gameObject gets cast to GameObject. These lines are hard to read, and they hide what the code actually does. I want these calls stripped of the casts so they read as plain member access, with no change in behaviour. This is part of a wider cleanup of redundant casts across the UI panels.

The helpers that add or refresh the "NewObject" badge, the "PointObject" marker and the "JewelEffect" child all look up children by name. They then read a component or the GameObject from the result. Each step is wrapped in a cast to the type it already has. FindChild and Find return Transform, the generic GetComponent<UILabel>() and GetComponent<UISprite>() return the requested type, and Transform.gameObject is already a GameObject. The casts do nothing at runtime. They nest parentheses three deep, so a simple "set the label text to iCount" becomes hard to scan.

The fix is mechanical. I drop every identity cast and leave the member chain as is. That covers both label-text assignments in the early-return path, the label update on a freshly added badge, the SetIcon call that swaps in "icon_b_badge" when blue is set, and the returns of the existing NewObject and PointObject GameObjects. I also strip the inner Transform cast inside each DestroyImmediate call. I keep the outer (Object) cast there. It only converts the GameObject to its base type, so it is harmless, and removing it is not needed for this cleanup. Leaving it keeps these lines close to the rest of the call sites. I won't touch the "!".ToString() oddity or the repeated FindChild calls either. Both work, and rewriting them would go beyond a cast cleanup.

The main edge case is null handling. None of these casts performs a check. A cast from Transform to Transform on a null reference yields null, the same as before. So if FindChild fails, the NullReferenceException on the following member access happens exactly where it did before. The guards that test for a missing NewObject, PointObject or JewelEffect before destroying stay as they are. Overload resolution matters too. SetIcon receives the same UISprite type, and DestroyImmediate still gets an Object argument, so no different overload gets picked.

The same kind of cleanup applies in the other panels. QuestPanel passes GameTimeScale without a float cast. StageMapEnterPanel drops "as GameObject" after NGUITools.AddChild and int casts where the source is probably already int. ShopPanel drops the int cast on a panel depth, ResultPanel drops "as GameObject", and TrainingListItem drops "as TweenAlpha" after TweenAlpha.Begin. Each of those rests on the declared return type, so I'll confirm the signatures of AddChild, TweenAlpha.Begin, UIPanel.depth and the data-segment fields before relying on it. If any of them differs, the code either won't compile or will silently convert, and that needs catching.

For verification, the project has to compile cleanly. Then I'd check behaviour in the editor. Adding a badge with a positive count shows the count. Adding one with zero shows "!". Calling again on an existing badge updates the label and returns the same GameObject. A blue badge gets the "icon_b_badge" sprite, and the remove helpers destroy the child only when it exists.